Fetching a single service consumable by its ID currently throws away every other row held in memory, including lines the user has added but not yet saved. Looking one up should refresh only that record and leave the rest of the in-memory table untouched.

Right now GetDataByID in the ServiceConsumable table adapter calls Rows.Clear() before running the select-by-id statement. Any caller that uses it to look up one record, which probably includes FindOrGetById, wipes the whole in-memory collection as a side effect. If a form has a pending row from NewServiceConsumableRow that has not been inserted yet, that row simply vanishes. The fix is to drop only rows whose IDServiceConsumable equals the requested id, via Rows.RemoveAll. Duplicates of the fetched record are still avoided, and unrelated rows stay put. I prefer that to having callers stash and restore rows around the call, because only the adapter knows which row it is about to reload.

A test should insert a stored row with Amount 5, create a pending row, and call FindOrGetById. It should then check that the amount comes back as 5 and that the pending row is still in Rows. Other single-id loaders probably share the Clear pattern and still need a look.